Range checks between units and buildings assume every target's self collider outline has exactly 20 points. If a collider has fewer points, the game throws index errors. If it has more, the extra points are never tested. Colliders of any point count should work correctly in every range and overlap check.

In AIOffenseTroops, IsBuildingInAttackRange and the tower branch of the polygon check both loop a fixed 20 times over m_SelfRangeColliderPoints. Each iteration offsets a point by m_SelfRangeCollider's transform position and tests it against a collider. A comment there says this relies on at least 20 entries. Buildings and towers use polygon colliders, so their point counts can vary. A shorter array throws IndexOutOfRange, and a longer one leaves part of the outline untested. The same hardcoded 20 appears in AITroops (attack and seek range), AIDefenseTower, and Projectile. I'll fix all of them together so the behaviour stays consistent.

Bounding each loop by the array's own Length is simpler and more honest than padding colliders to 20 points or adding a shared constant. I'll also update the comments that state the 20-point assumption. If the array is empty, every check returns false. That edge case probably needs a look wherever the points get populated. A test should cover outlines with fewer than, exactly, and more than 20 points, including a case where only a point past index 19 overlaps.